The desktop client does not carry a user's settings forward to a new version, and there is no way for a user to turn on debug logging. Settings from an older install should be brought over once, on first start, and not again after that. A saved debug-logging choice should decide whether debug messages are written. Saving under Mono also must not blank out values that were not touched.

The service's Settings class already overrides Save so that Mono keeps every value: it sets each PropertyValue again before saving, because Mono writes a setting that was not set since it was loaded as an empty value. The client's settings probably need the same treatment once the main form starts saving an upgrade flag. So I am moving that override into a shared MustInherit UserSettings class in AutoScanLibrary, and Settings inherits from it. The client's MySettings probably needs the same base, which still has to be wired up. On load, frmMain should call Upgrade only when SettingsUpgraded is False, then set and save that flag. After that it should set the RenleTro.Logger level from DebugLogging.

The test must pin down the order, and the interaction is subtle. If the flag starts False and DebugLogging is set to True in memory, the first Show upgrades, and the upgrade reloads DebugLogging as saved (False). So a Debug message logged after that must not appear. A second frmMain finds SettingsUpgraded already set, keeps DebugLogging True, and a Debug message does appear. I capture Console.Error in a StringWriter and look for "Debug first" and "Debug second", which assumes the logger writes the level name in front of the message. The Finally block restores stderr, puts DebugLogging back to False and saves, so other tests are not affected. The System.Windows.Forms import in this test file probably goes unused, so I drop it.